The test fixture puts the device store in a bare temp folder. The device it fakes has no home folder, so it does not look like the app's real layout. New start tests run the Android host and need the home folder set and the store in its documents folder, as on a real install.

Right now the ServerFixture points SQLiteDAC.Filepath straight at a fresh temp subdirectory and calls CreateDB there. HOME is left as the developer's or CI machine's own. The new start tests launch the app through the Android host stub and check that SQLiteDAC.DatabasePath exists after a new-device start. The helpers they use probably resolve paths from the home or documents folder. So if the store sits anywhere other than home/Documents, or HOME points at the real user's home, the app under test may look in the wrong place or write into someone's real files.

I'll make the temp folder the device's home. I set HOME to it and create a Documents folder under it for the store, so one temp root holds everything. I'm setting the variable for the whole process rather than faking each path helper; that is simpler but touches all tests in the collection. A test should check that a new device starts on LoginView with the database file present.